The error-bar record class is named `VectorExpr`, which says nothing about what it is. Its own summary describes it as an error-bar record. It should carry a name that matches that role, so readers of the chart reading and writing code can follow it. Behaviour must not change.

The record built for record code 4187, which the chart loader labels ErrorBars, is a `VectorExpr` subclass of `FieldReference`. Its summary calls it an error-bar record and gives the byte layout. The name points to formula vectors instead. Several unrelated places also reach into it. `WriteStreamAcl` calls its static `TwoPartial` to build the formula text for the `f` element. `EventBuffer` uses its `NgProperty`, `ShowHelpEnv`, `OriginalDest`, `TheFactory` and `Evaluated` members as value kinds, both in assignments and in `case` labels. I am renaming the class to `TErrorBarRecord`, which fits the other `T`-prefixed record types such as `TContinueRecord`.

This is a pure rename. I am not moving those statics elsewhere, because that would change more than the name. Every reference has to change together: the record factory case for 4187, the cast and the `EmptyIf` parameter in the chart loader, each use in `EventBuffer`, and the `TwoPartial` call here. The `case` labels need the members to stay constants, and they do. I should grep for any leftover `VectorExpr` uses. The build passing is the main check, and existing chart round-trip tests should pass unchanged.